The binary helpers for byte arrays only convert plain strings to and from UTF-8, cut out ranges and join arrays. Code that stores values as typed binary records has nothing shared to use. It needs to read and write guids, integer arrays, length-prefixed byte arrays and UTF-8 text, and to move single values whose type is given by an EBtonValue tag, nullable ones included. It also needs to turn a SecureString into UTF-8 bytes and back. Without one common set of helpers, every reader and writer works out the wire format for itself, and the two sides can drift apart.

Today the binary extension class has a handful of helpers. ToUTF8 and FromUTF8 handle plain strings and pass null through. Extract copies a range of bytes, and a joining helper appends one array to another. Nothing in it works with BinaryReader or BinaryWriter, SecureString or Guid. The new EBtonValue tag describes a stored value: the type sits in the low five bits, Container is 0x1F, and Nullable, ValueInfo and NoValue are flags above that. Some code has to turn such a tag into actual bytes, and the serializer and vault code probably expect these helpers to exist.

The centre of the work is a matched pair, ReadObjVal and WriteObjVal, driven by the tag rather than by the CLR type of the value. The reader has nothing to go on except the tag, so the writer should branch the same way. Both mask the tag with Container to get the base type, which drops ValueInfo and NoValue. They handle Nullable themselves with a leading bool. Each base type gets one fixed form. DateOnly goes as its DayNumber and TimeOnly as its Ticks. DateTime goes through ToBinary so its Kind comes back. Guid goes as its 16 raw bytes. The money range from Money01 through MoneyNano goes as decimal. Bytes go as an Int32 length followed by the data, and -1 stands for null. The bare Container value and None fall to the default branch and throw NotSupportedException, because neither has a plain form. On the write side I use Convert.ToX rather than direct unboxing casts, so a boxed int still writes correctly under an Int64 tag. Convert also maps null to zero, which fits the rule that a null without the Nullable flag writes the type's default. String, Boolean, Guid and the date types need explicit fallbacks, and I give them "", false, Guid.Empty and default.

Strings have two forms, and I want to keep them apart on purpose. A String value goes through BinaryWriter's own Write(string) and ReadString, as does WriteTextArray. ReadUTF8 is different: it reads an Int32 length and then the UTF-8 bytes. It is built on ReadBinArray, so a negative length gives null, and it must not be confused with ReadString. I keep it because some records probably use that layout already.

The edge cases need care. ReadInt32Array treats a count of zero as null when allowNull is true, to match what the doc comment says ReadObjArray does. Otherwise it returns an empty array. A negative count would fail when the array is allocated, and I leave that as a fault in the data. WriteTextArray writes 0 for a null array and "" for a null entry, so nulls never reach the stream. WriteBytes writes nothing for null, and the Bytes case pairs it with the -1 length.

For SecureString, ToUTF8 copies the contents into a global buffer and builds a string of exactly Length characters. The buffer is cleared and freed with ZeroFreeGlobalAllocUnicode in a finally block. ToSecString decodes the bytes, appends them character by character and makes the result read-only. ToGuid on bytes simply forwards to the Guid constructor. The file also needs using directives for System.IO, System.Runtime.InteropServices, System.Security and IxmeFen.Serializer.

Tests should round-trip every supported base tag through WriteObjVal and ReadObjVal on a MemoryStream, both with and without Nullable. They should cover null under Nullable, and null without it coming back as the default. The money range should come back as decimal, and Container should throw. ReadBinArray with -1 should give null. ReadInt32Array with a count of zero should be checked under both allowNull values. Finally, a SecureString built from UTF-8 with non-ASCII text should give back the same bytes.